The generated list serializers in the SanGuo.Protocol writers copy every list field into a local named `items` before writing its count and elements. The alias does nothing. It only makes the generated code harder to read and review, and it repeats across a large number of methods and files. I want each list-writing block to work on the field's own local directly. The wire output must stay byte-for-byte the same: the same UInt16 count prefix, the same element order and the same null handling.

Every list-writing block in these serializers has the same shape. It reads a field such as `obj.attachs`, `obj.equips` or `obj.heros` into a typed local and checks that local for null. Inside the non-null branch it assigns the same reference again to a second local, `items`, then takes `items.Count`, writes it with `ProtoWriter.WriteUInt16((ushort)count, dest)` and runs a foreach over `items`, calling the matching Write method for each element. The `items` alias has the same static type as the outer local and points to the same object. It adds nothing.

The need is readability, and it grows with the number of fields. In this file alone the pattern shows up in the mail attachments, the four lists on the equipment/gift/fetter/skill-level block, the arena team list, reward lists, relic subs and hero show info. The sibling writers repeat it for mail parameters, fight logs, byte-array lists, target infos, relic bases, roles, members and the `form` list of uints. The alias also hides which field is being serialized inside the loop, and it makes each method longer to review.

I am dropping the alias and using the field local directly, for both `.Count` and the foreach. I considered two other options. One is to keep the alias and rename it per field. The other is to fold the whole block into a shared generic helper that takes a writer delegate. A rename still leaves a pointless second variable. A helper would change the shape of every call site, add delegate allocation or a generic instantiation to a hot path, and make the code differ more from how it is laid out today. Removing the alias is the smallest edit that gets the readability benefit. I am also keeping the existing `int count` / `int length` / `memberCount` locals and the explicit `(ushort)` casts as they are.

I have to be careful about the edge cases, because the aim is identical bytes. Null handling must not change. Some blocks write nothing when the list is null, and others, like the `TopArenaFightLog` list, `relicsBaseList` and `members`, write a zero UInt16. Each branch keeps its own behavior. The narrowing cast still truncates counts above 65,535, as the existing comments note. This change neither fixes nor worsens that. Element order is still enumeration order. Lists of primitives like `List<uint>` and `List<byte[]>` get the same treatment, still using WriteUInt32 and WriteBytes.

The same cleanup has to be applied everywhere the generator produced this pattern, in this file and the other protocol writer files, so the codebase stays consistent. Where a block used a differently named alias such as `memberItems`, I remove it the same way. If these files come out of a code generator template, that template probably needs the same change, or the next regeneration will put the alias back. That is worth a look.

For tests, the useful guard is a round-trip and golden-bytes check over a few representative messages. One should have a null list of each null-handling kind, one an empty list, and one a multi-element list, for example three heroes. The test should assert that the serialized bytes equal the output from before the cleanup and that the reader rebuilds the same counts and element order. A compile of the whole protocol assembly also confirms that no `items` reference was left dangling.